After a user taps Settings → "Remove Application Data" and the app starts fresh, it is unclear whether the library really empties. It is also unclear whether a previously downloaded issue can be downloaded and opened again without a crash. The end-to-end test should cover downloading over Wi-Fi into My Library, wiping the data, and then re-downloading and opening that issue, so that any regression here gets caught.

Today the test only checks that tapping BTM_PaymentAdapterItem on mobile data is refused with "only over Wifi". It then wipes the data and checks the restart: SplashScreen then TitlesListActivity, plus the "Updating the app" toast from the database migration. It never downloads anything before the wipe. That means nothing shows the wipe actually clearing the user's library, or that leftover state from a removed download does not break a second download. A stale issue record or file is the kind of case I'd expect to crash the viewer, so I want it exercised.

I'll extend the same run instead of writing a new test, because the Wi-Fi toggle and the wipe are already set up there. After switching back to Wi-Fi, tapping the item should open IssueViewerActivity, and My Library should show one item in gvIssues. After the restart, My Library should show zero items. Then I go back through Home, open the same issue (issuesGrid#0 2) and tap download again. That must reach IssueViewerActivity with no "-- crash:" in the output. If it fails, the app code that clears issues or files probably needs fixing too.